A parent who logs in is logged out again the next time the app starts. Starting the boot scene a second time apparently runs the data wipe once more, which clears the saved session, so the parent has to sign in again. A login should survive an app restart, with the main menu greeting them by name.

Both Login and the Google login call PlayerPrefs.DeleteAll right after logging the analytics click. That also erases the boot scene's "ResetData" key. The boot scene probably reads that key as "the wipe has already happened", so once it is missing, the next start wipes the prefs again and the saved login goes with it. I could change the boot scene to guard its wipe some other way. Replacing DeleteAll with targeted deletes would also work. But the smallest change that keeps the deliberate clear-everything-on-login behaviour is to write "ResetData" back as 1 right after DeleteAll in both login paths. The doc comment needs updating to explain why, and how the boot scene reads the key still needs a look.

The test should log in, then reset the engine to "Boot" so the second run reads what the first saved. The server has to be re-seeded with the same account and session. Then it runs BootScene.Build and asserts that the main menu appears and shows "Hai, Aisyah" within 10 seconds.